When the sub-list is split into three tables, the offset that places table 2 beside table 1 is written out twice: once to move table 2 and again inside table 3's offset. If someone edits one copy and not the other, tables 2 and 3 stop lining up. The layout should be computed once, and placement must stay exactly as it is now.

In the three-table branch, table 2 is moved by tp1.Item2 − tp2.Item3 − 2. That places its right edge two units from table 1's stored edge. Table 3 is then moved relative to table 2. Table 2's stored Item2 is its edge from before the move, so the table 3 offset adds the same expression again, (tp1.Item2 − tp2.Item3 − 2). The nearby comment explains this. Because the formula appears in two places, changing the gap or the anchor in one call to MoveFs would quietly misplace table 3.

I'll compute the shift once as a local double, shift2, and use it in both the table 2 move and the table 3 offset. I'm not going to refresh the tuple's stored edge after the move. The tuple is probably read-only, and the comment already describes the "stored value plus shift" approach. A test should build more than 100 items and check that table 2's and table 3's final positions are the same as before this refactor.